The cash-till tests cover opening, closing, and the deposits-and-withdrawals report, but nothing checks that a deposit and a withdrawal booked on an open till actually change its balance. The screen that books them stores both amounts as positive values and relies on the financial group for the direction. I want a test showing that a 50,00 deposit and a 20,00 withdrawal leave the till at 30,00.

The existing test just above only asserts that a 20,00 entry shows up in BLLLancamentos.RelatSangriasSuprimentos for the till's account. The next one checks that closing transfers the expected cash. Neither checks the balance in between. frmSangriaSuprimento books both movements with a positive Valor. That means whatever computes the till's movements (DadosFechamentoCaixa, and then BLLCaixas.SaldoAtual) has to work out the direction from the financial group's Movimentacao, "R" or "D". If it went by the sign of Valor instead, a withdrawal would count as a deposit and the balance would come out at 70,00, not 30,00. That is the gap this test covers.

I open a till with a zero opening balance through the existing AbrirCaixa helper. Then I pick analytic groups from BLLGFinanceiros.ListarGFinanceiro, one revenue and one expense, and include two Lancamentos tied to both idConta and idCaixa. Each uses the SUPRIMENTO or SANGRIA document and sets DataCompensado, the same way the form does. The zero opening keeps the expected value at exactly 30. I use existing groups instead of creating new ones, so the test probably assumes the seed data has at least one analytic group of each kind. That assumption is worth confirming. The test pins SaldoAtual to 30m.